The common library builds with avoidable compiler warnings and noise. There are locals that are assigned but never read, and a pointless cast. I want these cleaned up so real warnings stand out, without changing any behaviour of group lookup or file downloads.

In GetLocalUserGroups, a string named str is declared and set to String.Empty but never used. The pointer walk also copies pBuf into iptr through an (IntPtr) cast, and pBuf is already an IntPtr, so the cast does nothing. Neither affects the marshalling of LOCALGROUP_USERS_INFO_0 entries. I drop the unused local and the redundant cast, and I leave the loop, the entriesread check and the PtrToStructure calls exactly as they are.

The download helpers have the same pattern. Each assigns errlog from ex.Message and never reads it, which triggers assigned-but-unused warnings. In DownloadFileAsync the exception still goes to the handler. In DownloadFile I remove the variable and leave the catch as catch (Exception) with no variable name, so the silent return stays as it is. Other files probably need similar sweeps and still need a look. No behaviour changes, so a clean build with fewer warnings is the check, plus existing tests still passing.